When a hospital number, staff name or visit number contains an apostrophe or a backslash, writing the automatic "Auto checkout" record to the opdrent table fails or stores altered text. Those values should be saved exactly as given.

Right now the method builds the opdrent INSERT by pasting hn, staff and vn straight into single-quoted literals and passes the resulting string to conn.InsertTableHis along with computerName. A single apostrophe ends the literal early and breaks the statement. A backslash probably gets read as an escape character by the database, which would change the stored text. Parameterising the statement would be the cleaner fix, but InsertTableHis takes only a finished SQL string and a computer name, so that would mean changing the helper and every caller. Instead I'll add a small private static helper in this class that doubles backslashes first and then apostrophes, and wrap those three values with it.

Order doesn't matter here. Neither replacement adds the character the other one doubles, so each character is processed only once whichever runs first. A null input stays null, and C# concatenation turns that into an empty literal, the same as today. opdRentId, curDate, curTime and roomCode probably come from code-controlled sources, but their origin still needs a look. A test should insert an hn like O'Brien and a staff value with a backslash, and confirm both come back unchanged.